In the DualMissileCrtl hit handling, the explosion effect spawned when a missile strikes its target sits in a local variable named go1. That name says nothing about what the object is. The spawned effect should be named for what it is so the hit path reads clearly. This fits with similar naming cleanup in the skill code.

When the missile finds its target, the code records the hit object and plays the "k47-missilehits" sound. It then instantiates the "baozha" prefab from the skill resource path and parents it to the struck object. It sets the local position to (0, 0, -1.5), the rotation to 180 on Y and the scale to 10. It attaches AutoDestroySkill with a destroyTime of 2.0 and destroys the missile itself. The only problem is that the instantiated effect is called go1, which is opaque. I'm renaming it to explosion, since that's what the prefab is used for here. The rename is confined to that one block, so there is no clash with other locals to check.

Behaviour stays identical. The prefab path, transform values, destroy timer and missile teardown are untouched. I'm leaving the `us` variable alone to keep this edit narrow. No test is needed beyond confirming it compiles and a missile hit still shows the explosion. The shield local in SkillManager gets the same treatment, from ss to shield.